When a pet levels up, any experience beyond what the level needed is lost instead of carrying over to the next level. Feeding a pet past the threshold should keep the surplus, so players are not penalised for feeding more than exactly enough.

In Pet_Manager's level-up path, when the pet is not at PetLevel.MaxLevel, the code subtracts needExp from curExp, but only in the local variable. Nothing writes that remainder back to the PlayerPrefs key the experience is stored under. The surplus therefore never reaches storage, and the hatch panel probably shows an experience value that ignores it. The fix is to persist the reduced curExp under the same enum-named key right after the subtraction. That keeps the existing flow intact rather than recomputing experience somewhere else. At MaxLevel no subtraction happens, so that branch stays as it is.

The current level-end test only feeds one watermelon and checks for "等级:2", which passes whether or not surplus experience is kept. I plan to give the player a banana and feed it before the watermelon, so the total (13 by my reckoning) overshoots the 10 needed at level 1. Then I assert both "等级:2" and "3/20" on the screen, which pins down that exactly the overflow survives the level-up.